When the board's gauges are shown again, for example after the record view ends, the forward and reverse direction indicators both light up at once. Only the indicator for the current driving direction should show, so the board doesn't mislead the driver.

In the branch of csBoardNGI that brings the gauge sprites back (spriteBLMT, spriteRTMT, the loading- and parking-time sprites and so on), every sprite is switched on with true. That includes both spriteForward and spriteForward1 and both spriteBack and spriteBack1. Because they are all forced on, the board shows forward and back together no matter which way the vehicle is going. The direction state already lives in gValue.fIsForward, so I will tie the forward pair to that flag and the back pair to its negation. I'd rather not turn them all on and rely on some later update to hide the wrong pair, because that leaves a window where both are visible.

The test should leave record view while driving forward. It should check that the accel gauge comes back and that only the forward markers are active, with spriteDirectionBarF and spriteForward on and spriteDirectionBarB and spriteBack off. The direction bars probably follow the same flag elsewhere, which still needs a look.